When "Van tin" is used on the detail page of an order left without a response, the test only checks that an inquiry exists and that its queue row has process state F. It does not check that the queued message carries content. An inquiry queued with an empty or wrong message body would still pass. The test should also confirm that the queued message content starts with the expected IBPS inquiry header.

InquiryAboutAnOrderWithoutResponseIsCreatedAndQueued posts btnInquiry on frmNoResponseDetail.aspx and checks for the success text "Tạo vấn tin thành công". It then joins TBLINQ_TRX to TBLMESSAGE_QUEUE on MSG_KEY for the given SERIAL_NO_ORG and expects "101002|F", which covers TRX_TYPE and PROCESS. MSG_CONTENT, the part that actually gets transmitted, is never checked. So a queue row with a null or malformed body would go unnoticed.

I am extending the same scalar query rather than adding a second one. I concatenate SUBSTR(Q.MSG_CONTENT, 1, 14) and expect "IBPS0200101002". That prefix appears to be an IBPS tag plus what looks like a message-type code, ending in the 101002 transaction type. Matching only the leading 14 characters pins the header without tying the test to serials, dates or other values that change per run. If MSG_CONTENT is null, Oracle-style || concatenation probably still yields the first two parts, and the equality check fails, which is what I want. I'll also update the summary comment to say the inquiry is queued with its content. Nothing else needs to change.